The KML export code in this service is hard to read and partly misleading. The setting that drives rule colours is described as switching on a "slim colour variant" and is compared against a bare 1. In fact it is the app's theme choice, which the colour lookup treats as dark mode. The balloon template helpers are misspelled "Ballon", and the ZDR export calls a single header "headers". Please make the names and comments say what the code actually does, so the next reader isn't misled. The exported KML must stay exactly the same.

Right now `AddStylesForProfileAsync` reads `SelectedStyle` from `_settingsService` with a default of 1. It treats any other value as true and stores the result in `isSlimStyle`. That flag goes into `profileRule.GetAbgrColor` for the icon and line colours of both the `_Default` and `_Hover` styles. The comment above it speaks of a "slim colour variant", but the setting is the theme selection. What `GetAbgrColor` does with the flag is about dark mode: it uses fully transparent rule colours. Anyone who goes by the current name or comment gets the wrong idea. I should still reread `GetAbgrColor` to confirm that before writing it into the new comment.

The fix is to name the flag `isDarkMode` and compare against `(int)AppTheme.Light` rather than the literal 1. The same constant also becomes the default value. That way the comparison states its intent, and it follows the enum if its values ever move. The one thing I must confirm before relying on this is that `AppTheme.Light` really has the integer value 1. If it doesn't, the default and the comparison change meaning, and users with a stored setting would flip between light and dark colours. This is meant as a cleanup only, so that equality is the precondition. I keep the "not equal to Light" shape of the test as it is. I don't turn it into an equality check against one dark value, because that would change which stored values count as dark.

I could also have renamed `GetAbgrColor`'s parameter or changed its signature. The renaming here is local to the caller, though, and doesn't touch the rule model's public surface. I'd rather keep it that way unless that parameter's name is just as misleading. That still needs a look.

The three helpers `GetBallonTemplateZrm`, `GetBallonTemplateZrs` and `GetBallonTemplateZdr` become `GetBalloonTemplate…`. Each is private static, so the only callers should be the two `templateType` switch expressions in this method, one in each style. Both switches need updating, including the fallback arm that maps to the Zrm template. The HTML bodies stay the same. In the ZDR export path, `headers` holds the single result of `GetMeasurementHeaderZdr()`, so it becomes `header`. The document name still falls back to "ZDR Export" when the header or its `Name` is null. The same naming sweep covers sibling code as well. In `ReportExportSettings` the loop variable `ch` becomes `field`. In the ZDR reader, `data_strarray` becomes `dataLines` and `referencesSting` becomes `referencesString`. Those renames are mechanical, but I should check that each one compiles cleanly.

Edge cases are few because nothing is meant to change in behaviour. A missing setting falls back to Light and gives `isDarkMode` false. Any stored value other than Light's still gives true. The null-conditional on `header?.Name` keeps the fallback for both the null header and the null name. I also need to be sure no other code finds the template methods by their old names through strings or reflection. That is unlikely for private methods, but cheap to search for.

To pin this down, a test should export KML for a profile with at least one rule under the default setting and under a non-Light `SelectedStyle`. It should check that the icon and line colours match `GetAbgrColor(false)` and `GetAbgrColor(true)` respectively. A second check is that each `BalloonTemplateType` still yields its own balloon text, and that an unknown value yields the Zrm text. For the ZDR export, one case needs a header with a name, one a header without a name, and one a null header. Together they confirm the document name is either the header's name or "ZDR Export".